The progress calculations (percent done, bytes per second, seconds left) and the average-delay calculation elsewhere are cluttered with redundant double casts, which makes simple arithmetic hard to read. They should read cleanly while producing exactly the same results as today.

Each progress method casts every operand to double even though one operand already forces floating-point math. In the percentage, 100.0 is a double literal, so bytesSent and then totalSize are promoted in turn. In the speed, TimeSpan.TotalSeconds is already a double. In the time left, one explicit cast on totalSize is enough to make the subtraction and the division by speed run in floating point. The average-delay code has the same pattern: TotalMilliseconds is already a double. I can drop the extra casts without changing results. I keep the cast on totalSize in GetTimeLeftSecs so the subtraction stays in floating point rather than becoming integer math, and I keep the outer (int) truncation and the existing guards.

The edge cases stay the same: totalSize<=0 and a zero TotalSeconds still return 0, speed==0 still returns -1, and values over 100 percent are still clamped. A test should check the examples in the comments: 750 of 1000 gives 75, 1200 of 1000 gives 100, 1,048,576 bytes over 4 seconds gives 262144, 1000 bytes left at 250 bytes per second gives 4, and a running average of 2.0 plus a 5 second gap gives 3.5.